The level generation, object pooling and variable-saving scripts are cluttered with noise. Single-character splits are written as explicit char-array allocations, and casts on Instantiate and on the level counters and indices add nothing. The code should read cleanly and behave exactly as it does now. That matters because these paths parse level codes and saved data, where an accidental behaviour change would break loading.

In LevelGeneration, the level code is split on commas, and in the angled mode each entry is split again on a colon. Every split builds a fresh one-element char array, where the params overload that takes a single char would do the same thing. AddNewLevelBit casts CurrentLevelNumber to int before comparing it to CommunitityLevelCommands.Count, yet the very next line already indexes the list with CurrentLevelNumber directly. So the implicit conversion from the obscured type to int must already exist, and the explicit cast is redundant. ObjectPooler has the same pattern: GameObject casts on the generic Instantiate, which already returns the argument's type, and int casts on currentCommunity, which LevelGeneration itself uses as an index without a cast. VariableManager has multi-line char-array splits and a string that is assigned String.Empty only to be overwritten at once.

I am keeping the cleanup strictly mechanical. I won't fix the known fragilities, such as the culture-dependent float.Parse or entries that lack a colon. I will keep the comments that describe those and adjust only the one that spoke of "the cast". A test should parse both level-code formats and the saved variables string and get the same commands, angles and values as before. It should also check that AddNewLevelBit still stops at the end of the command list.